Several engine source files, including this Morality charging action, import namespaces they never use, such as Events, Localization, Relationships components and Presentation mapping. This clutters headers, hides real dependencies and ties simulation code to presentation layers for no reason. Unused imports should go, with behaviour unchanged.

This file sits in the Morality.Charging.Actions namespace. Its header pulls in Engine.Events, Engine.Localization, Simulation.Relationships.Components, Presentation.ExtensionMethods and Presentation.Mapping.Components. As far as I can tell, nothing in the body needs any of them. The imports it really uses stay: System.Collections.Generic, log4net, Actions, Persistence, Text, Utility and Morality.Charging.Components. The Presentation imports matter most, because they make a simulation-layer action look like it depends on UI mapping code. A sibling charging action carries the same five stale imports, so I'll clean both the same way.

A using directive only affects name resolution, so removing one cannot change behaviour. The risk is that a type or extension method was quietly resolved through one of these namespaces. The compiler is the check here: if an extension method from Presentation.ExtensionMethods is actually called, the build will fail. No new test is needed. A clean build plus the existing suite pins down that nothing changed.